This form class calls `.ToString()` on values that are already strings. It happens when the window title and control captions are built from the form name (`this.Name.ToString()`), and again in the price-rounding routine (`decimal.Parse(valor.ToString())`). These calls do nothing, add noise to the code, and trigger "redundant call" warnings in analyzers. I want them gone so the localization and rounding code is easier to read. The window title, the control and column captions, and the rounded prices must come out exactly as they do now.

The language-switching code builds lookup keys for `ClaseEstatica.ObtenerIdioma` by joining the system name, the form name and the control or column name with dots. It does this for the window title and for the cases in `CambiarIdioma`: buttons, tab pages, context menus, DotNetBar group panels and button items, and DataGridView column headers. Every time, it writes `this.Name.ToString()`, although `Name` is already a string. The rounding routine works on `valor`, a string whose last digit is replaced with "0". It then parses it with `decimal.Parse(valor.ToString())` and adds 10. There, too, the `ToString()` only returns the same string.

The fix is to drop the redundant calls and leave everything else as it is. I could write a helper that builds the key, since the same concatenation repeats several times. That would go beyond a cleanup, though, so I'll leave the structure unchanged. I am also not touching `this.ToString()` passed into `CargarSistema`. On a form that call is not a no-op: it returns the type name plus the caption text, and whatever `CargarSistema` does with it probably depends on that. The final `.ToString()` on the decimal sum also stays, because it turns the number back into a string.

One edge case needs thought: a null `Name` or `valor`. Before, `.ToString()` would throw a NullReferenceException. Now a null `Name` just becomes an empty segment in the concatenation, and a null `valor` reaches `decimal.Parse`, which throws ArgumentNullException. In practice a form's `Name` is never null and `valor` has already been indexed with `Substring`, so nothing observable changes. A test should check that the translated title and captions come out with the same keys as before, and that rounding a value ending in 8 or 9 still gives the same decimal.